When the program creates a new base, there is no Visitas table. The web generation of AAA reads visit counts from it, so today the table has to be created by hand before publishing. New bases should come with an empty Visitas table, so web generation works on any base the program made.

The routine that builds a fresh base runs a series of CREATE TABLE statements (IrA, Deshacer, Historico and others) and then closes the connection. Visitas is not among them. Yet clsPMTv8.Visitas and the AAA web generation expect it, with a text code and a long visit count. The DALRODEX web test works around this by creating Visitas itself before inserting a row. That shows the table is assumed to exist but is never made. I'll create it with the other tables, with [codigo] TEXT(30) and [visitas] LONG, matching what the test was using. I'll also drop the test's own CREATE TABLE, since it would now fail on a table that already exists.

Bases made before this fix still won't have the table. Whether the web side handles a missing Visitas still needs a look. The test should keep checking that E01 gets its 7 visits. It should also check that E02, which has no row in Visitas, is written with 0 visits.